Three of the Picture image filters give wrong results. Invert turns the image gray instead of inverting its colours, and it leaves every later Decolor call inverting too. Median blanks nine of every ten columns to transparent black instead of smoothing block noise. Brightness darkens a dark image even when asked to brighten it. I want Invert to produce true inverted colours for that call only, Median to smooth only the block-edge columns, and a positive Brightness value to brighten. The tests should pin all three down.

Today Invert in the Picture filters sets `_invert` and calls Decolor with Mode.Gray, so a 200,100,50 pixel comes out as the gray 131,131,131. The flag is never cleared, so every later Decolor call keeps inverting. Median keeps a column's colour only when `j % block_size == 0` and writes Color.Empty everywhere else. Brightness squares (contrast+100)/100 and offsets by 0.5·(1−scale), which is really a contrast stretch around mid-gray. With a positive value, dark pixels get darker.

I will change Invert to decolor with Mode.None and to reset `_invert` once the call ends. Median will keep every column as it is, except the block-edge column. That column takes the middle-brightness colour of itself and its two row neighbours; at the row start, where there is no left neighbour, it takes the middle of the first three columns instead. Brightness will use a scale of 1 and an offset of value/100 on the 0..1 scale, so it shifts every channel up evenly. I could instead keep the Gray path and only clear the flag afterwards, but that still leaves Invert returning gray, so the mode has to change as well.

The tests, which reach these filters as Old.ImageFilter, should pin these points down. Inverting 200,100,50 must give 55,155,205, and a Decolor with Mode.None right after must leave that pixel alone. For Median, a red row with a white pixel at column 10 must come back red at columns 0, 1, 10 and 11, because the outlier is replaced and the other columns keep their colour. For Brightness, a 50-gray pixel brightened by 10 must end above 60; the existing check that −20 darkens 200-gray stays. The old loop that ran the alpha-pattern check against both Median implementations will cover only `m.Median()`, since the Picture one no longer blanks columns.